Opening or building compact archive files leaves them locked, and some inputs crash instead of being rejected. When a file is checked and turns out not to be a valid archive, or the password is wrong, the file stays held open, so it can't be deleted, replaced or reopened until the program exits. Tiny or truncated files throw instead of being reported as "not this format". Reading an entry from a compressed archive returns bytes that are still compressed rather than the original content. A failure while building an archive leaves the output file locked.

Right now every path that opens a `FileStream` on an archive assumes it will reach the end and close the stream itself. The string overload of `isFileFormat` opens a stream, passes it to the stream overload and returns without ever closing it. The method that checks format and then password returns -1 on either failure with the stream still open. The method that fills in `cf` returns early when `cf.isCab` or `cf.isPassword` is false, also with the stream open. Only the success paths reach `fs.Close()`. On Windows that leaves a read handle on the file, so it can't be deleted or replaced after a failed open.

The fix I want is narrow: close the stream on each early return, and in the string overload of `isFileFormat` capture the result, close, then return it. I could restructure these methods around `using` blocks, and that would be tidier. But some of them keep `fs` open on the success path and go on reading after the checks. Converting them means moving more logic than the bug needs. Explicit closes on the exits that are failing today are easy to check against the code. The archive writer is different. It writes a long sequence and any step can throw: reading a source file, compressing into the temp file, the `Convert.ToInt32` on positions. So there I wrap the body in try/finally that closes `bw` and `fs`. The writes and their order stay the same, so the output format doesn't change.

For short inputs, `isFileFormat` calls `ReadInt32(fs, 0)` unconditionally. On a file under 4 bytes that read can't produce a full int and throws. Guarding on `fs.Length < 4` and treating it as a value that can't equal `_stamp` turns that into a plain "not this format". In `isPasswordOK` the comparison loop indexes `bytes[x]` for x below 8 without checking how many bytes were actually read. On a truncated file that goes out of range. Adding an `x >= bytes.Length` check makes a short buffer count as a mismatch rather than an exception.

The byte-returning read path takes a `compress` flag. At present it only runs `EncodeSd` to undo the encoding and returns the result, so for archives built with `withCompress` the caller gets GZip data. After decoding, when `compress` is set, I run the bytes through a `GZipStream` in decompress mode into a `MemoryStream`. This mirrors `CompressFile` on the write side, which I should confirm uses GZip. The file needs `System.IO.Compression` imported, and `CopyTo` needs .NET 4 or later, so I should check the imports and target framework. `extractFile` also takes `compress`, and it still needs a look to see whether it already decompresses or has the same gap.

A sibling class with the same helpers (`isFileFormat`, `isPasswordOK`, and a `di` object with `isDb`/`isPassword`) has the same leaks and the same short-file crashes. It gets the identical guards and closes so the two don't drift apart. Other callers that open archive streams probably deserve the same review.

Tests should pin down several behaviours. A 0-, 1- or 3-byte file is reported as not the format, and it can be deleted straight afterwards. A valid-stamp file cut off before the password block fails cleanly and is not locked. A wrong password returns -1 and the file can be deleted. An archive created with compression returns byte-for-byte original content through the read path, while an uncompressed one behaves as before. Forcing a failure mid-build, for example with a missing or unreadable source file, still lets the destination file be opened or deleted afterwards.